The map cell layers on the Pict class are still called test1, test2, test3, test_gr and test_dark. These names sound like throwaway debugging fields. They say nothing about their role as the stacked image layers of each of the 10×10 map cells, which run from the ground layer through to the darkness overlay. Anyone reading the form setup or the tests has to guess what each array means. The wanted outcome is that the layers carry names that say what they are. The game's behaviour and the tests' coverage should stay exactly the same, and only the naming should change.

Today every map cell is built from five PictureBoxes held in two-dimensional arrays on Pict. Only test1 is added to the form, at Location (50 + 50·i, 80 + 50·j). The others hang off it through a Parent chain: test2 on test1, test_gr on test2, test3 on test_gr, and test_dark on test3. test2, test_gr and test_dark are transparent, so the stack combines into one picture per cell. The setup code already has a comment describing this bottom-to-top order, but the field names themselves read like leftovers from early experiments, and "test" is confusing inside a project that also has a real test suite.

I am renaming the prefix from "test" to "layer": test1/test2/test3 become layer1/layer2/layer3, and test_gr/test_dark become layer_gr/layer_dark. I keep the numbers and the gr/dark suffixes so that existing mental maps and comments still line up. I considered more descriptive names such as ground, nature or objects. However, I am not fully sure what each numbered layer holds in every case. The tests show layer1 getting grass, layer2 getting logs, and layer3 showing the built object or inventory slot background, but the inventory panel reuses layer3 and layer_dark for slots and items. A name like "objects" would be wrong there. A plain prefix rename is honest and mechanical.

The tests reach these fields by string name through Game.Pict<T>("..."), which probably uses reflection. The compiler will not catch a stale name there, so every string literal must be updated by hand. In this test file that covers the slots/items lookups, the craft-highlight checks on [1, 2], the crafted item image at [2, 2], and the equip/drop checks on [1, 1] and [1, 2]. The other test files also need their "test1", "test2", "test3", "test_gr" and "test_dark" strings replaced. In the layout test I rename the local variable test1 to layer1 as well. Beyond that, the form setup loop and its comment need updating. So does every other place in the game code that assigns images to these arrays, and I still need to search the whole project for those. A search for each quoted "test" name should come up empty when I am done.

One edge case is partial renaming. If a reflective lookup misses, Game.Pict would probably throw or return null, so the tests would fail loudly rather than pass silently. Another is that a field like "frame" must not be touched, and unrelated identifiers that merely contain "test" must not be caught in a blind search-and-replace. The Parent chain order must stay layer1, layer2, layer_gr, layer3, layer_dark.

No new test is needed, because behaviour does not change. The existing suite is the check. The layout test's assertion still needs to pass: layer1 must be the fourth ancestor of layer_dark, at the expected Location. The control count of 12 + 100 + 144 must stay the same. The image-colour assertions on the renamed arrays need to pass unchanged.